The Live TV session (and the other session classes) spells out its configuration section name and its macro keys, such as "%mediaName%" and "%transport%", as string literals. These names have to match what the rest of the configuration uses. A typo or a rename elsewhere breaks the lookup silently. Each session should take these names from the project's single shared set of registry and session names.

Right now SessionTV sets ConfigSection to the literal "TV". It then registers five macros by indexing MacroManager.Macros with hand-typed keys: "%mediaName%" with the default "Unknown", then "%mediaTime%", "%transport%", "%trackTime%" and "%trackNumber%" with null defaults. Every session class repeats this pattern with its own copies of the strings. A mistyped key probably only fails when the dictionary is looked up at runtime. I will switch to the shared names in Registry_h: REG_SESSION_TV for the section, and the SESSION_VAL_* names for the macros. That gives one place to check spelling. Building a per-session key list inside MacroManager would be a bigger redesign than this needs.

Behaviour must not change. The order of the macros and their defaults ("Unknown", then four nulls) stay exactly as they are. I still need to confirm that REG_SESSION_TV is "TV" and that each SESSION_VAL_* value is exactly the key MacroManager.Macros is filled with. The other sessions, including RecordedShows, get the same treatment. A test should build SessionTV and check that the ConfigSection value, the macro order and the defaults are unchanged.